GameManager does not build cleanly because `currentLevel`, which is probably not an `int`, is passed straight to `DataManager.SetDifficultySpikes` and used to index the background sprite, cloud material and level cap arrays. Every place that picks per-level data by `currentLevel` should accept it and pick the entry for the current level, so stages start with the right difficulty, background and ninja cap.

GameManager uses `currentLevel` in several places. It passes it to `SetDifficultySpikes` when a stage starts. It also uses it as the index into `backgroundSpritesArray`, `backgroundCloudMaterialsArray` and `DataManager.levelCapArray`. C# array indexing and an `int` parameter both need an integer, so if `currentLevel` is declared as a float or double, each of these uses fails to compile. I still need to check its actual declaration. The comparison `currentLevel <= backgroundSpritesArray.Length - 1` works with a float or double too, so it can stay as it is.

I could change the field's type. But other code that does arithmetic on it, or reads it from outside, would probably need checking too. An explicit `(int)` cast at each use is smaller and keeps the field as it is. The cast truncates, so a fractional level would pick the lower entry. Level values here should be whole numbers, so that is acceptable. The range guard before the background lookup stays the same, but `levelCapArray` still has no bounds check. I should check whether other files also index with `currentLevel` the same way. A test should start a level and check three things: the background sprite, the cloud material and `ninjaCapOnThisLevel` come from the entry at that level, and the difficulty spikes are loaded for it.